Looking up a main rebar item by diameter returns stirrup items, the same result the stirrup lookup gives. Main bar selection should only consider non-stirrup items, so elements get correct main reinforcement and not a stirrup bar of matching diameter.

GetMainRebarItemFromDiameter converts the diameter string with Convert.ToDouble. It then keeps only items whose Usage contains "stirrup" and takes the first whose NominalDiameter is within .001 of that value. The doc comment even says this gives the same result as the stirrup lookup. That is the bug: a method meant for main bars filters for stirrups. The fix is to negate the filter so items with "stirrup" in Usage are excluded. I also need to rewrite the summary so it no longer describes the wrong behaviour.

Contains is case-sensitive, so an item whose usage is written as "Stirrup" would still slip through. That probably needs a look at the actual usage strings. Items with both uses in Usage are now excluded from main lookups. If no non-stirrup item matches, the method returns null, and callers should handle that. A test should build an item list with a stirrup and a main bar of the same diameter and assert that the main bar is returned.